The method that builds each settings category in the options menu is hard to read because its locals have generic names: `list`, `gameObject` and `gameObject2`. A reader has to trace every use to tell the per-setting row apart from the category container, and `gameObject` is easy to confuse with the component's own `gameObject` property. I want these locals renamed so each name says what the object is. The menu must behave exactly as it does now. The level select screen has a similarly vague `tmp` local and should be brought in line too.

`CreateSettingCategory` fetches the settings for a category from `SettingsManager`. For each setting it instantiates the toggle, slider or selection prefab according to `Setting.SettingType`. It parents the new object under `contentRoot` with worldPositionStays false, calls `InitItem` on its `SettingsItemController`, adds it to a local list and records it in `clearItems`. After the loop it instantiates `categoryContainerPrefab`, parents it the same way, hands it the category name and the list through `SlotContainer.SetContent`, and records it in `clearItems` as well. The logic is fine. The trouble is the naming. A local called `gameObject` shadows the inherited `MonoBehaviour.gameObject`, and that invites mistakes. `gameObject2` and `list` say nothing about their roles.

I'm going with a purely local rename: `settingItem` for each row, `categoryItems` for the collection passed to the container, and `categoryContainer` for the container. I considered restructuring at the same time, for example a switch over the setting type or a prefab lookup by type. I'm not doing that, because mixing a refactor with a rename makes review harder. It would also risk changing behaviour for a type that matches none of the three branches. Today that case leaves the local null and fails at `transform`, and a pure rename keeps that exactly as it is. The existing comments about `SetParent` and `clearItems` stay where they are and still read correctly with the new names.

Nothing outside the method depends on local names, so no callers need to change. The `tmp` local in `LevelSelectController` becomes `buttonObject` for consistency. There is no new behaviour to test. The useful check is a regression: opening the options menu should still produce one container per category holding the right rows, and re-enabling the menu should still clear every row and container recorded in `clearItems`.